Loading social network data across several accounts is unreliable. When a VKontakte groups request answers after our 20-second wait has already given up, the reply still lands in the result object the caller is using, so data can change underneath it. When one account returns groups without any paging info (a timeout or error), merging the results throws instead of skipping that account. And the combined events total shows only the last account's count, not the sum. I want the timed-out replies ignored, empty results skipped, and the events total to cover every account.

The VK groups method starts an asynchronous `GetGroups` call and blocks on `mre.WaitOne(20000)`. The wait's result is ignored, and `vkGroups` is returned either way. If the success callback runs after the timeout, it still calls `AddRange` on `vkGroups.data`, rewrites `AccountId` on every item, recomputes `info.Cursor`, adds to `vkGroups.infos` and sets `totalCount`. By then the caller may be reading or merging that same object, so the late reply can race with it or silently add data to a result that was already handed on.

I want late replies dropped. A local lock object and a `done` flag, both captured by the closure, do this. The callback takes the lock, returns at once if `done` is set, and otherwise does all its mutations under the lock. After the wait, the method sets `done` under the same lock. That makes "publish results" and "stop accepting results" mutually exclusive. Either the callback finished completely before the method returned, or it changes nothing. Checking the wait's return value alone would not be enough, because the callback could still be running when the method returns. Cancelling the request would be cleaner, but `VKRepository` probably has no way to cancel, and this needs no change outside the method. A callback that bails out skips `mre.Set()`, which does not matter because nobody is waiting any more. The error callback's body still needs a look to see whether it also writes into `vkGroups` and needs the same guard.

Dropping late replies means the method can now return with `vkGroups.infos` empty. The same happens after an error. Both group-aggregation sites call `loadHelper.infos.First<LoadInfo>()` after checking only for null, and `First` on an empty list throws. Adding `loadHelper.infos.Any()` to both conditions skips that account's contribution instead of failing the whole merge.

In the events aggregation, `eventsLoadHelper.totalCount = loadHelper.totalCount` overwrites the total on each pass. Infos and data are appended there, so the helper is probably accumulating across accounts. Changing it to `+=` makes the total match the merged data. I should check that `eventsLoadHelper.totalCount` starts at zero. That events block still calls `First` without an emptiness guard, which also needs a look.

Tests should cover the following. A groups callback held past the timeout leaves the returned object unchanged. A callback that arrives in time fills in data, infos, cursor and total. An account whose helper has empty infos is skipped by both group merges without throwing. The events total across two accounts equals the sum of their counts.